The ad-hoc pivot analysis window has several gaps. When an analysis is opened for a particular table, the grid still loads data as if no table were given. Calculated measures that a user adds disappear after the analysis is saved and reopened, and the chosen table is not saved either. Under .NET, saving and loading an analysis's layout breaks because the stored layout streams cannot be serialized, and analyses saved earlier must still open. The right-click menu on a row or column value should also offer "Pokaż tylko zaznaczone" (show only the selected values).

Right now `GetDataSource(bool refresh)` always passes an empty string as the table to the inner `GetDataSource(analysis, table, parameters, refresh)`. The `Table` property is therefore never used, even though the window that creates the control knows which table it wants. I need a constructor that accepts the table, with an empty-string default so existing two-argument calls keep compiling. It stores the table in `Table`, and `GetDataSource` then uses `Table`. The constructor also builds the grid. It creates one hidden field per `DataColumn` and gives it a name made of "field" plus the column name with non-alphanumerics stripped, because column names can contain spaces or Polish characters. Numeric columns go into the data area under the "Miary" folder, and date columns get `CreateDateHierarchy`. After `SetDefault` I save the default dock layout. I attach `DockItemActivated`, `FieldVisibleChanged` and `ShownFieldList` only at the end, so building the grid does not fire `PivotGrid_FieldVisibleChanged`.

Persistence is the second problem. `PrepareCubeFormat` stores parameters and the three layout streams, but neither the table nor any unbound measure. A pivot layout restore only applies settings to fields that already exist, so a calculated measure in a saved layout has nothing to attach to. I will save `Table`, plus a list of calculated measures taken from fields whose `UnboundType` is Decimal. Each entry keeps its name, field name, expression, unbound type, cell format and visibility. On load I re-add them as unbound fields in the "Miary" data area before the `PivotLayout` block, so the layout then finds them. Files saved before this have no measure list, so the null-conditional `ForEach` has to tolerate null. I still need to check that `CubeFormat` and the measure type are marked serializable, that the binder in `DeserializationBinder` accepts them, and whether the measure dialog can ever produce an unbound type other than Decimal, since the Decimal filter would leave such measures unsaved.

The third problem is `BinaryFormatter` on .NET. `MemoryStream` is no longer serializable there, yet `CubeFormat` carries the layouts as streams. Switching the layouts to byte arrays would break every analysis already stored. Instead I attach a surrogate selector for `MemoryStream` on both paths: the serializer in the save method and the deserializer next to `DeserializationBinder`. The surrogate writes and reads `_buffer`, `_origin` and `_length`, the names .NET Framework used. Old blobs then read back, and new blobs stay in the same shape. Missing either path would give a save that can't be reopened, or a load that fails.

The value context menu needs a new helper. After `RemoveUnusedElements`, it gets the field from the target element's `FieldValueElementData`. It skips data-area fields and nulls, then appends a separator and a `BarButtonItem` labelled "Pokaż tylko zaznaczone", tagged with the field name and wired to `Bar_ItemClick`. I still have to look at how `Bar_ItemClick` reads the tag, and make sure the popup-showing handler calls this helper for field-value targets.

Other pieces go alongside. The view model gets `CalcMesure` to add the measure field, and `EditParameters` to open the parameter editor and refresh. The hosting window passes `table` to the constructor and hooks `PivotGrid.Loaded` in the no-layout branch.

Tests should pin down several things. A `CubeFormat` with non-empty layout streams, a table and a calculated measure must survive a serialize and deserialize round trip with identical stream bytes and measure fields. A blob written by the .NET Framework serializer must still deserialize. A file with no measure list must load without error, and a reloaded calculated measure must reappear in the data area with its expression and format. The data source must be requested with the table passed in, and the column-to-field mapping must put numeric columns in the data area and date columns into a hierarchy.